The delivery status enum uses members whose names run the words together in lowercase, such as Enroutetopickup and Arrivedatdropoff. These are hard to read and do not follow the PascalCase used elsewhere. The members should carry readable PascalCase names, and every place that switches on them should keep working.

The service builds a push notification message with a switch on DeliveryStatus. Each case picks a constant, for example Enroutetopickup maps to ENROUTETOPICKUP_DELIVERY_STATUS_PUSH_MESSAGE, and Scheduled and Completed are handled the same way. Once the enum members are renamed to EnRouteToPickup, ArrivedAtPickup, EnRouteToDropoff and ArrivedAtDropoff, these four case labels no longer compile, so they have to follow the new names. The constants and the mapping stay the same. I leave the message constant names alone, because only the enum names are the problem.

Renaming members changes their names but not their numeric values. If any status is stored or serialized as a string, such as the DeliveryStatus property on the Delivery model or OrderStatus on the new status model, I still need to check how the courier's payloads and the saved data are mapped. Other switches and comparisons across the project need the same update. A test should confirm that each renamed status still produces its own push message.